The terminal player can tap buttons and type into fields, but it has no way to swipe or drag, so scrolled lists such as a sort page's wheel can't be driven from the console. Tapping also reports success on objects whose collider is disabled, even though a real touch would miss them.

Right now Player.Tap finds the object and checks that some enabled UICamera's event mask covers its layer. Then it sends OnPress true, OnPress false and OnClick. It never looks at the object's own Collider. So a button whose collider is switched off still gets "tapped", which a device would not allow. I'll return false when a Collider exists but is not enabled. Objects with no Collider at all stay untouched, so nothing that works today breaks.

For swipes, UnitPlay.Drag already sends the press, drag and release sequence itself through UICamera.Notify. I'd rather move that into Player as a Drag(path, dx, dy) that returns false when the path isn't found, instead of copying it into the console too. UnitPlay then calls it with dx 0. The console gets a "drag PATH DX DY" command that rejects a wrong argument count or unparsable floats, and its help text gets updated to list it. Tests should check that a missing path returns false and that tapping a disabled collider returns false.